The local variable names in the upgrade-panel scripts are not consistent with each other. Flame_Lab_ZombieDev and its sibling panels for the lab and buildings all format a value line with a prefix and suffix, and other scripts such as Zombie_InGame and Label_Message hold short-lived locals and parameters. These names should all follow one convention across the files being touched: lowercase words with a trailing or separating underscore. This makes the panels read alike and keeps later edits from reintroducing mixed styles. What players see must not change at all.

In Flame_Lab_ZombieDev the refresh method sets up two strings before it writes s_infor. valuePrefix is always string.Empty and valueSuffix is always "%". They are used in three places. When the lab is unlocked and upgradable, the line shows current value and next value with " -> [99ff00]". At max, only the current value is shown in green. When the lab is locked, the same current-to-next line appears. Flame_Lab_Lab and Flame_Building_1 use the same pair of names and pick per-index values in a switch, so this is one pattern repeated across files. I want it renamed the same way everywhere, to prefix_ and suffix_.

A plain find-and-replace is the simplest route, but it is too blunt. "valueSuffix" could show up in comments or in unrelated identifiers in files I am not editing. So I rename only these method-local declarations and their uses within each method. Since they are locals, nothing outside the method can refer to them, and no serialized Unity field is involved. No inspector data or prefab reference can break. The same reasoning does not fully cover Label_Message's message parameter: C# callers can pass it by name. Named-argument call sites for SetLabelMessage still need a look, though. The Zombie_InGame locals passiveCount and resetEffect are renamed the same way, and the comment mentioning passiveCount is updated with them.

The main risk is missing one occurrence, which would be a compile error. The bigger risk is a quiet mismatch, where I rename the declaration but a use still binds to something else. Here that cannot happen because no outer variable shares the new names. The concatenation order, the "%" suffix, the color tags, and the lock, max and upgradable branches all stay exactly as they are. A check should pin down s_infor.text in each of the three branches for a sample Numb, comparing the string before and after the change.